The summary comment meant to describe the dihedral angle of an edge attaches to the sample-fraction array above it, so IntelliSense and generated docs show it on the wrong member and not on DihedralAngleOf. Docs should describe the member they sit on.

Right now the summary about the angle between the normals of the two faces an edge joins sits directly above the static readonly EDGE_ANGLE_SAMPLES array, with DihedralAngleOf coming after. The C# compiler binds an XML doc comment to the next declaration, so the text describing naked edges, smooth edges and NAKED_EDGE_ANGLE ends up documenting an array of 0.25, 0.5 and 0.75. The method that actually computes the angle has no documentation. Tooltips and generated docs for both members are therefore misleading.

I will move the array declaration above the summary so the comment sits directly on DihedralAngleOf. I will leave the wording alone, since it already matches the method's purpose, and I will not give the array its own comment. Behaviour does not change, so no test is needed. The only useful check is that the build still produces no doc warnings. The other stale comment that needs correcting is on EnvironmentSize, which now describes width and height rather than a long-side cap for textures.